The tie-distance input on this TPS page still reads its decimal precision from the Hungarian-style `m_nPrecDistance` field on the document's decimal settings. That naming is out of step with the rest of the settings API, which is moving to clear names. The page should keep showing the project's configured number of distance decimals, read through the current readable settings API.

Right now the page sets the `PanelDistanceInput` for the tie distance with the document's `DistanceUnit`. It sets the decimal count by casting `DecimalSettings.m_nPrecDistance` to int. The settings layer is being renamed to readable members. The sibling TPS tie page makes the same move to `DistanceDecimals`. Elsewhere `FormattaMisura`, `DistToString` and `SmartLength` are becoming `FormatDistance`. So this page has to follow, or it will stop building once the old field is gone.

I keep the `(int)` cast and change only the member name. I assume `DistanceDecimals` has the same type and meaning as the old field, though I should check that it really holds the same value and is not, say, a display-only property. I leave the caption, the unit and the `txtTieDistanceType` wiring alone. The check to pin down is that the tie-distance field still shows as many decimals as the project's distance precision.